This file's using directives point at namespaces that no longer resolve or are no longer needed: RemoteB, ZensaRo, StatusPolling, ElemInfoReceiver, and the wrongly cased CIPRemoteDb and CIPRemoteCom. The file should compile against the current namespaces, with no ambiguity around CLog or CIPRemoteConstants, and behave as it does today.

The file's header still imports RemoteB, ZensaRo, StatusPolling and ElemInfoReceiver, plus CIPRemoteDb and CIPRemoteCom, whose casing differs from the CIpRemoteDb and CIpRemoteCom used in sibling files. It also pulls in the whole Log namespace. The message-box helpers now probably live in TORVOLINMessageBox, and shared infrastructure types come from TORBETOR.IPDirector.Infrastructure.InfraLibrary. Importing InfraLibrary next to RenlaNix risks clashing names. So I'll alias CIPRemoteConstants to RenlaNix.CIPRemoteConstants and CLog to Log.CLog rather than import Log wholesale. Other files in the same sweep use this same pattern, which keeps the header consistent.

I'm only touching usings, so the main check is that the project builds. Any ZensaRo or StatusPolling reference in the body still needs a look to confirm it resolves through the new imports. Beyond a clean compile, a smoke test should confirm that logging and message-box calls in this file still reach the same types.